A pass over the HDA transaction code to fix misleading names. The cancel parameter is misspelled "canselId". The method that joins the stored value batches and then empties the store is called "GetOrClearValues", although it always does both. Several region labels name interfaces the code does not implement, and one constant's name does not match the id range it closes. These names mislead readers and callers, so they should say what the code actually does.

The abstract transaction base declares Cancel(int canselId). That is a typo, and the ITransaction interface has the same typo, so I rename the parameter to cancelId in both places. Every implementer probably needs a look as well. The reading class's GetOrClearValues joins all stored batches in arrival order and clears the store, so "Or" is wrong. I rename it to GetAndClearValues and update both call sites in this file: the loop that builds OpcHdaItem when reading.IsRead is true, and the OnRead countdown where --left hits zero. The IsRead doc comment refers to the method, so it changes too. Any other callers elsewhere need checking. Behaviour stays identical. Nothing is renamed to hide or alter the clearing side effect.

In this file the region called "IHdaTransaction Members" becomes "ITransaction Members". The matching cleanups elsewhere are the HdaServerItem region labels and Time_InState_20 renamed to Time_InState_19, since the loop bound of 20 covers states 0 through 19. I am also dropping a redundant _clientHandle assignment in ReadTransactionReading, where the base constructor already receives clientHandle. Tests only need to confirm that everything compiles and that existing read results are unchanged.